The Cashier partial class that holds the cashier-screen members (part 009) defines some members that are also defined in the other Cashier partial files: the article list, the background price update from Visma with its event and error flag, and bill printing for open receipts. Two definitions of the same member in one partial class stop the client from building. Each of these members should be defined once, in the file where it belongs, so the project compiles and the cashier screens keep calling the same members by the same names with the same behaviour.

This part of the Cashier partial class currently holds five groups of code. GetArticleList returns DS.ArticleDatastore.GetArticleEntryList(). A Visma region declares the UpdatingFromVismaChanged event, a HasUpdatingFromVismaError property with a private setter, and UpdateArticlesFromVisma. That method returns early when IsUpdatingFromVisma is set. Otherwise it raises the event and starts a background thread named "VismaArticleUpdate". The thread calls VismaWcf.ArticleGet for each article, copies Name and PriceIncVat back into the article and stores it. A null result or a non-OK status only sets the error flag and moves on to the next article. The file also has PrintOngoingReceipt, which builds an A4ReceiptPrinter with ReceiptTemplate.Note on the receipt printer, next to the code that sends edited articles to the central service and the order voucher printing.

The article list, the Visma update and bill printing also live in the Misc and Sale parts of Cashier. The class is partial, so the compiler treats all of these files as one type, and two methods, events or properties with the same signature are duplicate-member errors. IsUpdatingFromVisma is assigned here but not declared here, which supports the idea that the Visma state already has a home in another part. So the fix is to delete the duplicates from this file and leave it with what is only here: uiLog, sending an edited article to the central service, and order voucher printing.

I could instead keep these copies and delete the others, but the summary comment should describe this file as the home of the screen-specific central-service and voucher code only. The Misc/Sale files are the more natural place for general article and sale helpers. Before deleting, I still need to compare the copies in Cashier.Misc and Cashier.Sale with these. They must have the same signatures and the same event and flag semantics: the early return on a second call, the event raised at start and end, and the error flag set on a failed article or an exception. They should also log on failure. If those copies differ, the behaviour the screens rely on could change without notice. Whatever the other copy does, I will not change it here.

Once the members are gone, some imports are unused. System.Threading, the PrintGenerating module namespace and the VismaResultStatus alias were used only by the removed code, so they go. The Article and Receipt data namespaces stay, because the central-service sender and the voucher printing probably still use ArticleEntry and ReceiptEntry. I will also rewrite the class summary so it lists what remains and says where the moved members are now.

The first check is that the client builds with no duplicate-definition errors. The cashier screens must still resolve Cashier.GetArticleList, UpdateArticlesFromVisma, UpdatingFromVismaChanged, HasUpdatingFromVismaError and PrintOngoingReceipt from the remaining definitions. A behavioural test should pin down three points. A second UpdateArticlesFromVisma call while one is running does nothing. The change event fires once when the update starts and once when it finishes. One failing Visma lookup sets HasUpdatingFromVismaError without stopping the update of the remaining articles.